The fields of the match result type have names that do not say what they hold. MatchedText holds the town in kanji. Prefecture, Town and NumberText hold the prefecture's, city's and town's kana. Score holds the 7-digit postal code as a number. Because of this, code like "TownKana = data.NumberText" or "PrefKana = data.Prefecture" reads as a bug even when it is correct, and a doc comment has to explain the mapping. I want the fields named for what they contain, to match the record and output names, with no change in behaviour.

AddressMatcher fills a MatchResult from an AddressRecord. Fill copies TownKanji into MatchedText, PrefKana into Prefecture, CityKana into Town and TownKana into NumberText, and parses PostCode7 into Score. When a match succeeds, MatchedText and NumberText are then overwritten with the TownName results for kanji and kana. The XML writer maps them back out under elements named TownKanji, PrefKana, CityKana, TownKana and PostCode7. Every use crosses between two naming schemes, and the summary comment on MatchResult exists only to translate between them. The plan is to rename the fields after the record fields and XML element names they carry: TownKanji, PrefKana, CityKana, TownKana and PostCode7. Once that is done the summary needs to describe only Remainder and PostCode7.

This is a pure rename, so every reader and writer of these fields has to change together. That covers Fill, the TownName assignments and the XML output here. It also covers PostalCodeFormatter.ApplyKanaFlags, the caller that fills empty PrefKana and CityKana from m_strPrefKana and m_strCityKana, its fallback branch when no match is found, and the method that copies a result into the m_str fields. The compiler will catch any use I miss, since the old names will no longer exist. While I am in these files I will also tidy two related things. The local string_mdEditAddress becomes strEditAddress. The LCMAP constants, which are private in PostalCodeFormatter and written as bare hex in TryNormalizeAddress, move to NativeMethods beside the LCMapString import. The old 0x600000u is KATAKANA combined with HALFWIDTH, and 0x800000u is FULLWIDTH, so behaviour does not change.

I will keep the type as a class with public fields. Callers pass it by ref and null-check PrefKana and CityKana, so switching to properties or a constructor would widen the change for no gain. A test should run a known address through split and read in both kanji and kana modes, plus the XML export. It should check that each output, including PostCode7 as seven digits with and without the hyphen, lines up with its record column exactly as it did before.